The data layer's delete methods carry leftover clutter. There are catch blocks that copy the exception message into locals nobody reads, an exception variable with an odd name, and a temporary held only to be returned. These bring compiler warnings and make the code harder to read. Clean them up without changing what callers see.

In the generic repository, the delete-by-id method catches `Exception db`. It logs "DELETE ERROR " plus the message, stores `db.Message` in an unused `msg`, and rethrows. The delete-by-RelatedId method catches `Exception e`, copies `e.Message` into an unused local, and rethrows. `DeleteItemAsync` puts the result of `database.DeleteAsync(item)` into `delResult` only to return it. None of these locals is used. They cause unused-variable warnings and suggest handling that never happens. The same pattern appears in the storage and core files, which I am tidying alongside this one.

I am keeping the try/catch blocks and the bare `throw`. The bare `throw` preserves the stack trace, and the delete-by-id catch still writes its console message, so rethrow behaviour stays the same. Where nothing reads the exception, I drop the variable name entirely rather than keep a discard. I rename `db` to `ex` for clarity. Removing the catch that only rethrows would also be valid. I leave it, though, to keep the change minimal and obviously behaviour-preserving. A test should confirm that each delete path still returns the row count and still propagates the original exception.